Across the restore UI controls, the database backend is chosen by comparing Manager.DBType to the bare numbers 0 and 1. A reader has to remember that 0 means the Access (.mdb) catalog and 1 means SQL Server, and a wrong digit compiles without complaint. These checks should say by name which database they mean, and the query text and behaviour should not change.

In this file, the paging code builds the next or previous batch condition from lngMinCatID and lngMaxCatID. When DBType is 0 it uses a bare [ID], because that query reads FullCatalog with no join. Otherwise it uses C.[ID], since the other query joins LongPaths256. The main query then picks the Access form (Restore = -1, [Origname] AS FullPath, TOP Manager.Grid_BatchSize) under the same test. All three branches compare against a literal 0. The same pattern runs through the connection setup, the marked-count code, the status updates and the folder-filter builders. Those places also compare against 1 for SQL Server, and intDBType is compared against 0 as well.

I'm replacing the literals with the named values Manager.eDataBaseType.MDB and MSSQL rather than adding comments, because the compiler checks an enum comparison and a comment checks nothing. This only works if Manager.DBType and intDBType are typed as that enum. I still need to check how DBType gets filled from configuration, and every file has to move over together or the comparisons against 1 won't compile. The mapping should stay MDB = 0 and MSSQL = 1. A test should confirm that each DBType still produces the same SQL text as before, including the [ID] versus C.[ID] alias choice.